When the BackEnd console program fails during startup, an import, running the requested method, or writing the result, the exception escapes Main unhandled. Callers should instead get a short error message on stderr and a distinct non-zero exit code, separate from the usage error.

Right now Main checks the arguments, printing usage and returning 2 on a bad call. It then calls Start, dispatches either to Importer.Run with a parsed long and a file path or to Run with the method name and the remaining arguments, and writes the result as indented JSON with reference loops ignored. Nothing guards that path. A bad number in long.Parse, a missing import file, a failing method or a serialization error escapes Main as an unhandled exception. Scripts then get the runtime's crash output in place of a clear error and a code they can branch on.

I'll wrap everything from Start through the JSON write in one try block. The catch prints "error: " plus the exception to stderr and returns 1, so it stays apart from 2 for usage. Success still returns 0. I keep the whole exception text, stack included, because that is what someone needs to debug a failed call. I catch inside Main and leave Run as it is. A test elsewhere calls BackEnd.Program.Run directly with JSON-style arguments and casts the result to long, so Run should probably keep throwing normally. A test here should pin down the exit codes: 1 when the import rule id is not a number, 2 for the usage case, 0 on success, and a stderr line that starts with "error:".